The Articles tab of the main toolbar does not offer the article actions it should. Users working in the article list need buttons to create, open, delete and copy an article, add an image or a document, and link existing documents. They also need buttons to create a child article or make an article a child of another, and to create or open sub-articles. These should sit in three labelled groups with proper icons and tooltips, matching the Documents, Rooms and BIM tabs. Without them, users must look for common article actions elsewhere.

This view model lives in Galtenix.Client.MainViews.Articles. Its functions region already holds a note that an empty rule list leaves the tab always visible, so the tab itself shows in every state. What it lacks is any description of the groups and buttons inside it. The other main-view tabs (Documents, Rooms, BIM) are getting the same kind of override at the same time. That suggests the base toolbar tab asks each tab for its groups through a protected hook, probably OnBuildGroups. This tab needs to answer it.

I am putting the groups in the tab itself rather than in some shared builder. The tab already has `scope` and `cmdFactory`, and it knows which article commands belong to it. The Documents tab shows why the per-tab approach fits: it needs `currentUser` to hide its classification group from non-admins, and a central builder would have to carry every tab's dependencies. I follow the same construction pattern as the sibling tabs, so the ribbon reads consistently. Each button is a ToolbarButtonViewModel with a command from `cmdFactory.Create<T>()`, a base icon, an optional overlay such as AddIcon, LinkIcon, CopyIcon or RemovePermanentlyIcon, and a tooltip constant.

There are three groups, in this order. The article group holds create, open, delete and copy article, add image, add document, and link documents. Create and open use large icons, and the group is built with 4 as its layout argument. The child group holds CreateChildArticleCommand with a large icon and MakeChildCommand, with a layout argument of 2. The sub-article group holds CreateSubCommand with a large icon and ShowSubArticlePropertiesCommand, also with 2. Each group's header comes from Language.GetLang: LANG_ARTICLE, LANG_ARTICLE_CHILD and LANG_SUB_ARTICLE. The icons are ArticleIconBw for the first two groups and SubItemIconBw for the third.

The image button uses the generic AddImageForEntityCommand<Article>, so I need a using for Desktop.Common.Images.Commands. Article itself comes from Domain, which is already imported. I build a List<ToolbarGroupViewModel> and return it as IEnumerable<IToolbarGroupViewModel>. IEnumerable is covariant, so that conversion should compile as long as ToolbarGroupViewModel implements the interface, which the sibling tabs rely on too.

None of these groups gets a visibility rule, unlike the admin-only classification group in Documents. The article actions are meant for every user who can see the tab, and each command presumably handles its own can-execute state when nothing is selected. I should still check that the tooltip constants exist in the language resources. Some are shared with other item types, such as LANG_TOOLTIP_NEW_ITEM. Also note that the sub-article open button uses LANG_OPEN_SUB_ARTICLE rather than a LANG_TOOLTIP_ key. If a key is missing, the tooltip would show a raw or empty string.

A test should build the tab with a stub command factory and check the following. There are exactly three groups, in the order article, child, sub-article, with the expected headers and icon names. The groups contain seven, two and two buttons respectively, each bound to the expected command type. The large-icon flag is set only on create and open article, create child and create sub. The tooltip constants match. The test should also confirm that no group is hidden for a non-admin user.